Every time the player attack-input patch runs, and it runs every frame while a bow or crossbow is held, it subscribes a fresh handler to the bow/crossbow settings. Handlers pile up without limit on each setting: the bow-level scaling toggle, crossbow recoil, the crossbow-level scaling toggle, bow draw speed and crossbow reload speed. Changing one of these settings then fires a growing pile of stale closures over old players and weapons, and memory grows over a session. Each setting should keep a single live handler that follows the current player and weapon. Holding a weapon across frames or switching weapons should not add more.

Right now the attack-input prefix in PlayerPatch does two things when the held weapon has m_bowDraw: it subscribes a lambda to Plugin._scaleByBowLevel.SettingChanged that calls ToggleScaleByBowLevel(__instance), and then applies that once. For weapons with m_requiresReload it does the same with _xbowRecoil and _scaleByXbowLevel. The toggle helpers go further. When the scaling is off, they subscribe a lambda to _bowDrawSpeed or _xbowReloadSpeed that writes m_drawDurationMin or m_reloadTime on player.GetCurrentWeapon(). None of these subscriptions is ever removed, and the prefix runs every frame, so each setting's event collects one closure per frame.

The cause is simple. Anonymous lambdas are added with += and nothing keeps a reference that could later be removed. My fix is to keep one static EventHandler field per setting. At each subscription site I remove the handler held in the field, then assign the new lambda to the field and add it. Removing a null delegate is harmless, so the first run needs no special case. Because the latest registration always wins, the closure follows the most recent __instance and weapon. That is the behaviour we want. Another option is to subscribe once in a static initializer and look up Player.m_localPlayer inside the handler. That would change which player is touched and would need a null check when no player exists. Swapping in the latest handler keeps the current semantics and only stops the buildup. The same swap pattern is used for the matching problems in HudPatch, AttackPatch and Helper, so all the handler-leak sites behave the same way.

There are some edge cases. The draw-speed and reload-speed handlers are added inside the toggle helpers, only on the "scaling off" branch. Once scaling is switched on, the last draw-speed handler stays subscribed. That is the same single handler as before, not a growing set, and in the prefix the toggle helpers themselves are re-run every frame anyway. The static fields need System for EventHandler, so a using directive is added. The handlers still close over __instance and call GetCurrentWeapon() when they fire. If the player has since unequipped, that may still throw, the same as it does today. I'm not changing that here.

Nothing outside this file has to change for PlayerPatch. The test fixture needs a way to count the subscribers on a ConfigEntry's SettingChanged event, probably through reflection on the backing delegate field. The existing attack-input test can then pin the behaviour down. It equips the bow and runs PlayerAttackInput once, then records the handler counts for _scaleByBowLevel, _bowDrawSpeed, _xbowRecoil, _scaleByXbowLevel and _xbowReloadSpeed as a tuple. It then runs input again, equips the crossbow and runs input once more, and asserts the tuple is unchanged. That check covers repeated frames with the same weapon and also a switch between the bow and crossbow paths.

The test should also keep its existing assertion that the draw duration still follows the setting, here 1f after input. That makes sure that swapping handlers did not break the live update the handlers exist to provide.